The S7 tests carry their own private copy of the device-join helper, because the shared Join in DeviceReplyTests only accepts the 7E FakeDevice. The two copies already differ: for example, the S7 copy never sets TcpListenPort. Any fix to how a test device joins the manager has to be made twice. I want a single join path that any fake listening on a port can use, so the S7 tests go through the same setup as every other device.

Today Join<T> takes a FakeDevice and uses only two things from it: its Port and its Serve method. It puts the port into the DeviceStruct row for the device's model as ListenPort and sets the device's TcpListenPort to it. It then calls Serve, adds the device through DeviceServerManager.AddDevice, and waits for the connection. The S7 tests have a FakeS7 that is not a FakeDevice, so they copied this whole routine. The copy installs Selnetix.S7.Command, skips TcpListenPort, and hardcodes a Maxmum of 1.

Making FakeS7 derive from FakeDevice, or adding an interface over both fakes, is more than this needs. The join only uses a port and a start action. So I will add an overload that takes a ushort port, an Action to start serving, and the door count. The existing FakeDevice signature becomes a one-line forward to it, passing fake.Port and fake.Serve, and no current caller changes. The shared path must also install Selnetix.S7.Command next to BM and FC8864 so that S7 replies decode. Installing one more namespace should probably not affect the other device tests.

The S7 copy called StopPingTime; the shared body handles the 30 s ping reconnect in its own way, which I should check still holds for S7. WithS7 then calls DeviceReplyTests.Join<OS_S7ServerHandler> with the fake's port, its Serve method, and a door count of 1, and the private copy is deleted. The existing S7 tests are the check: they must still connect to the fake and return the handler, and the 7E tests must behave exactly as before.